The ListManagerEntity post rules refer to the domain entity as "Common.Domain.ListManagerEntity". That name breaks if a nearer namespace called Common appears, which can stop these rules from compiling. They should name the entity unambiguously so the cleanup and privilege rules keep building and binding to the right type.

Inside namespace ZALNETIA.Core.Manager.BizLogic.Rules.ListManagerEntity.Post, the rules cannot simply import the type and write ListManagerEntity. The enclosing namespace segment has that same name, so they use the partial name Common.Domain.ListManagerEntity. C# resolves the leading "Common" by walking outward through the enclosing namespaces and takes the first match. Today that is probably ZALNETIA.Common. Any namespace named Common at a closer level, such as one under ZALNETIA.Core, would capture the lookup and break the build. The other changed files do not show such a namespace being introduced, so that still needs a look.

I will qualify the name from the root as ZALNETIA.Common.Domain.ListManagerEntity, in both the IBizPostRule<> base and the Process signature. I could use global:: or a using alias, but the fully qualified name matches the existing style and reads plainly. I am making the same edit in every rule in this folder: Grids, Lists, Notes, CustomFields, Preferences, Validations, Attachments, Filters, Alerts and CreateListManagerPersonPrivs. Behaviour stays the same. The delete rules still return when newEntity is non-null or oldEntity is null. A build, plus a check that the rules are still registered for the same entity type, should confirm this.